The comment explaining how corner indices map to box positions in BuildRenderer is confusing: it states a wrong position for corner 2, then corrects itself mid-sentence with "wait". Readers need one clear, accurate description of the ring order.

The loop sets each line point from corner index c. X is negative when bits 0 and 1 of c agree and positive otherwise. Y is positive only when c >= 4. Z is negative when bit 1 is clear. Working through the bottom ring by hand: c=0 gives (-x,-y,-z), c=1 gives (x,-y,-z), c=2 gives (x,-y,z), and c=3 gives (-x,-y,z). The existing comment first claims c=2 is (-x,-y,z), then takes that back with a "wait" aside. The code is right and only the explanation is wrong.

I will change only the comment and leave the expression as it is. Rewriting the mapping would put correct drawing at risk to fix something that is only text. The new comment states each bottom corner once and keeps the note that the ring stays unbroken. Behaviour does not change, so no test is needed for this.